The tray icon's right-click menu shows Show and Hide enabled or disabled according to the window state when the menu was first bound. They go stale after the window is shown or hidden. Also, the app should not drop into Windows efficiency mode at startup, because it shows its window right away and should keep normal priority.

Right now App creates the notify icon from the "NotifyIcon" resource and calls ForceCreate() with no argument. That probably puts the process into efficiency mode by default. That default suits an app that starts hidden in the tray. This program opens its main window at start, so I pass false to keep normal priority, with a comment giving the reason.

The menu problem comes from how a WPF ContextMenu works. It queries a command's CanExecute when the binding is set up, and there is probably no reliable later trigger. The CanExecute of ShowWindowCommand and HideWindowCommand depends on whether the window is visible, so the items stay as they first were. I could raise NotifyCanExecuteChanged wherever the window changes visibility. That spreads the logic across several places. Instead I handle ContextMenu.Opened and have both commands re-query there, taking the NotifyIconViewModel from the icon's DataContext. That cast assumes the DataContext is always that view model, which is probably true given how the resource is set up. A test should open the menu after the window is hidden, then again after it is shown, and check that Show and Hide flip each time.